When a password is being set and the two fields are empty or do not match, the dialog still closes and reports success with an empty password. Instead, the user should see an "Invalid Password" warning and the dialog should stay open so they can correct the entry.

In `submit()`, the `PasswordSet` branch starts with `pass` set to `string.Empty`. It fills in and stores `pass` only when the entry is non-empty and both fields match. When that check fails, nothing happens inside the branch. Control falls through to `passwordDelegate.Invoke(pass, true)`, so the caller is told the set succeeded with an empty password and the dialog closes. The summary comment even says `PasswordSet` always closes, unlike the other branches, which close only on their own success path.

I'll add an else to that validation check. It sets `label_UserMsg` to red with the text "● Invalid Password" and returns before the delegate runs. That matches how the other branches stay open on failure. I'm using the existing `label_UserMsg` rather than a `MessageBox`, because an inline hint keeps the user in the fields. The `MessageBox` in the branch is only for a storage error. I'll update both comments so they no longer say the dialog always closes. A test should check that empty fields and mismatched fields both leave the dialog open, set the red message and never call the delegate. It should also check that a matching non-empty pair still calls it with `true` and closes.